The social window controller subscribes to a long list of messages (friend, school member, partner, contact and enemy list updates, online-state changes, syndicate info, pop-menu and chat-panel requests, syndicate name and announcements). It never unsubscribes. When the window is destroyed, say on a scene change or when it is reopened, the messaging system keeps calling handlers on a dead object. That can throw on destroyed components or fire duplicate handling once a new instance subscribes too. Every subscription should be released when the window goes away, so no stale callbacks remain.

Right now the controller registers its handlers with MessageHelper.AddListener in its setup code. The list includes generic listeners for Friend, SchoolMember, Partner, Contact, Enemy and SynMember. There are non-generic ones for AddSyndicateMemberToList, UpdateSyndicateInfo and SyndicateAttributeInfoReceived, a three-argument one for ShowSocialPopMenu taking a Vector3, string and bool, and string, int and uint ones for the chat panels and syndicate messages. Nothing in the class appears to take these listeners away. So the message bus probably keeps delegates that point at the MonoBehaviour after it is destroyed. Any later broadcast would then reach a destroyed object and touch its UI fields.

The natural fix is a Unity OnDestroy that mirrors the registration exactly. Every AddListener gets a RemoveListener with the same message name, the same generic type arguments and the same method group. The generic signature has to match, or RemoveListener will probably look up the wrong delegate type and either fail to remove it or complain. I also keep the handler names as they are spelled, such as OnChangeSchoolMemberOnlinState, OnChangeContactOnlieState and SynProfferAttribReceived without the On prefix. Renaming them is a separate matter.

I could unsubscribe in OnDisable and subscribe in OnEnable instead. But the current code subscribes once, and a hidden window may still need to receive list updates so its data stays current. Pairing teardown with destruction keeps that behaviour and only fixes the leak. I still need to check which Unity callback the registration runs in, and whether GUIBaseWindow already defines OnDestroy. If it does, this method would hide it, and the base cleanup would need calling instead.

The edge case is keeping the two lists in sync. If a listener is added later without a matching removal, the leak comes back. A test should open and destroy the window, then broadcast each message, for example AddFriendToList and SyndicateNameReceived, and check that no handler runs and nothing throws. It should also check that reopening the window and broadcasting once calls each handler exactly once, not twice.